Every logging call in the launcher passes a bare number (1, 2 or 3) as its level. A reader has to know by heart that 1 is for messages that must always appear, 2 for method entry and exit traces, and 3 for detail such as paths and values. Nothing stops a caller from passing an arbitrary number. I want the levels to be named and type-checked at every call site, across all launcher source files. What ends up in the log at any configured verbosity must not change.

Right now each call to Log.WriteEntry takes an integer first argument. In this file the three values are used consistently. ConvertWildcard, CreateUniqueFileName, CreateDirectory and RenameFile log "Enter …" and "Exit …" at 2. Their details go at 3: the input value, the converted value, the unique file name, "Creating directory...", "Directory exists", "File not found", "Rename failed: …". The one caught exception in CreateDirectory logs at 1. The other files follow the same pattern. The startup banner, the second-instance notice and the exception in the config save all use 1; the PrintMonitor and config-reader tracing uses 2 and 3. The convention exists, but it lives only in people's heads.

The problem is readability and safety, not behaviour. A reviewer cannot tell whether a 2 or a 3 is correct without recalling the mapping. The compiler accepts a 4 or a 0 without complaint. I plan to introduce a LogType enum with members LogAlways, LogDebug and LogInfo. Log.WriteEntry will take that type instead of an int, and every call site will name its level.

I could add named integer constants on the Log class instead. That would still leave the parameter typed as int, so a stray literal would compile. An enum closes that gap. I also considered renaming the levels to something like Error/Warning/Info. That would misdescribe how level 1 is used: it carries the startup banner and a blank separator line, not only failures. I am keeping names that describe how the levels are used today. LogAlways is for 1, LogDebug for the entry/exit traces at 2, and LogInfo for the detail at 3.

The mapping needs care. Oddly, the debug-style traces sit at 2 and the more detailed value messages sit at 3. So LogDebug is numerically below LogInfo. I must not reorder them by intuition. I intend to give the enum members the explicit values 1, 2 and 3. Then whatever threshold comparison Log uses internally, and any verbosity number stored in configuration, keep selecting the same messages. I still need to look at how Log filters and where its level setting is read. If it compares against a configured integer, it should cast the enum or compare enum to enum, not silently change semantics. Every call must be converted mechanically with the same 1/2/3 mapping. RenameFile's "Rename failed" message stays at the info level it had, and CreateDirectory's exception stays at LogAlways.

Beyond this file, the change reaches the Log class itself, the config reader, Program, PrintMonitor, and any other files that log. Once the parameter type changes, the compiler will flag any call I miss, which is the point. I will leave the message texts untouched, including existing spelling slips like "Direcotry". That keeps this purely a level-naming change.

A test should pin the numeric value of each enum member to 1, 2 and 3. It should also check that with a given configured verbosity, the same set of messages is written before and after the change. In particular, at the lowest setting only LogAlways entries appear, such as the banner. At the highest, entry/exit traces and detail messages both appear. A check that no integer overload of WriteEntry remains would guard against regressions back to bare numbers.